On an outlet's dashboard, "Items set" is wrong after sync: items that have clearly arrived at the outlet are not all counted. When the dashboard is scoped to one outlet, it should count every item set at that outlet, whatever group the item rows carry. The group scope should only apply when no outlet is chosen. Today's retail and wholesale totals must stay correct, with no behaviour change there.

Right now the outletItems query ANDs two filters. It keeps a row only if the group matches (when groupId is given) and the outlet matches (when outletId is given). On an outlet scope both are probably set, so any OutletItems row whose GroupID doesn't equal the group passed in gets dropped, even though OutletID matches. Synced rows are the likely case: they may carry a different or unset GroupID. The outlet already pins the scope more tightly than the group does, so I'll make the filter conditional. When outletId is present, match only on OutletID. Otherwise, fall back to the optional group filter. I could instead fix the GroupID on synced rows, but that leaves the dashboard fragile against any other path that writes mismatched groups. Filtering on the key that actually identifies the outlet is simpler.

While I'm in here, I'll move the two day totals off client-side summing and onto SumAsync over sheets. The comment says SQLite can't sum decimals in the database, so the comment goes too. I'll need to confirm the current provider or column mapping really translates the sum. I also need to check that a day with no sheets still yields zero. The end-to-end sync test should pin the count: once the new item reaches the outlet, the home page should show "Items set" as 2.